The critical firmware update dialog can be closed with back or a tap outside. That leaves the device connected on firmware that must be updated. Only an explicit Dismiss should close it, and Dismiss must also disconnect the device, as the message already says.

Right now the builder starts with SetCancelable(false). The comment says each listed priority turns cancelable back on, and the Critical case does that too with SetCancelable(true). So for a critical update, pressing back or touching outside closes the dialog quietly. The Dismiss neutral button's handler, which calls SetDeviceIdentifier(null) to drop the device, never runs. That goes against the message, which promises that dismissing disconnects. The fix is to keep Critical non-cancelable. I could instead hook a cancel listener that also disconnects, but then a stray back press would cut the device off without warning. Forcing the explicit button is clearer.

The top comment has to say "all but Critical", and the Critical comment should say why back and outside taps do nothing. Important and the other priorities keep their cancelable behaviour. A test should raise a Critical priority and press back. The dialog should still be showing. Then it presses the neutral button and confirms the controller disconnects.